The message builders and parsers for firmware older than the 16-channel, ripple and hardware-preset revisions have no tests of their own, so a mistake in one of those code paths would go unnoticed until someone connects an old device. I'd like coverage for four of these paths, all in the existing message tests: the older input-module reply that carries 8 mixer values, the older multi-EQ request layout, the percept-EQ parameter request, and the FIR length reported in older output-module data. Each test should check exactly the bytes or values that the old firmware sends or expects.

The tests on the current revision cover the live parse and build paths, but the branches keyed on older revisions are only reached by devices in the field. I want to lock them down by driving the real MsgFactory request builders and then feeding the MsgParser deprecated parsers replies shaped the way old firmware sends them. For the builders I check the bytes of the request that comes out.

For the input module I use revision RevChange._16CHANNEL - 1, where the reply holds 8 mixer values instead of 16. I take the reply length from Create_GetInModuleDataFromDSP, not a hand-typed number, so the test follows whatever length the factory works out for that revision. I fill the reply with 2s, set DevOpcode.INMOD_ACK_DATA first and 50 as the last byte, then run Parse_GetInModuleDataFromDSP_deprecated with a 16-channel temporary and 16 MixerMap entries. I expect mixer_val[7] to be 25. That pins the last byte to the eighth mixer value after the parser's scaling, which is probably a halving, and it fails if the old layout gets read as the 16-value one.

For the multi-EQ request, at RevChange.PROTnRIPPLE - 1 the bands follow a 7-byte header. So I assert that len_send equals 7 plus LenSend.IOMOD_SET_EQMULTI_TAPS, and that the first band's frequency float at offset 7 + 9 reads back as 1000. This matches the offset-9 check the current-revision case already makes, only relative to the shorter header. In the same test, Create_GetEQParams for ApplicationTab.perceptin should put 0x40 at req[10], which separates the percept-EQ request from the plain EQ one.

The FIR case needs its own test because two older revisions share it: RevChange._16CHANNEL - 1 and RevChange.HWPRESET - 1. For each one I build a send-FIR request with FIRFilterLen._512, so the length encoding comes from the factory itself. I copy req[2] and req[3] into positions 802 and 803 of a 1024-byte reply that is otherwise 1s and starts with DevOpcode.OUTMOD_ACK_DATA. I parse it with Parse_GetOutModuleDataFromDSP_deprecated and expect tmp.fir.param.system.len to come back as _512. That ties the length the old firmware reports back to the length we sent, with no second hard-coded encoding that could drift. The filler of 1s keeps the rest of the reply non-zero, so a parser that reads the wrong offset is unlikely to land on the right value by chance.

Similar old-revision coverage goes in at the same time for BoardInfo (the r613, r545 and r955 readers, and Copy) and for loading zone presets. Those live with the file-format tests and don't affect these. If any assertion here fails, I'll look at the matching revision branch in the factory or parser before touching the test, since the expected bytes describe what the old firmware actually does.